The enemy prefab builder and the boss prefab builder each spell out, step by step, the same setup for two things: the tagged "Body" and "Head" shot colliders, and the thrown stone object with its curve, collider and breaking particle. Each copy differs only in names, positions, sizes and which particle is used. That duplication makes the two easy to drift apart when one is adjusted and the other forgotten. I want one shared description of each so both builders stay consistent. The prefabs they produce must stay exactly the same.

Right now the enemy builder creates a BoxCollider part named "Body" through PrefabPart, tags it "Body", and sets its local position and size. It then does the same for "Head". The boss builder repeats this sequence with larger boxes. Both builders also build a projectile the same way. They call Host.Prefab with a name, add a ThrowObject, give it a "Stone" child via PrefabObj, assign a fresh AnimationCurve, set DestroyParticle, and add a SphereCollider. The enemy calls its prefab "Thrown" and uses SmallBlood. The boss calls its prefab "BossStone" and uses its particle, which is BossBlood. The only real variation is in the arguments, so the fix is to factor these sequences into two small static helpers on the partial Scenes class. The boss file is another part of that class and can call them directly.

For the hit box, I key the tag off the part's name, since in every case the name and the tag are identical ("Body"/"Body", "Head"/"Head"). A separate tag parameter would only invite mismatches. The helper returns the BoxCollider rather than the GameObject, because the enemy builder still needs the head collider later. In the EnemyT7 branch, kamikaze.off2 is set to head.gameObject, and the enemy code also uses body.gameObject and head.gameObject for the shot placeholders. The boss only needs the GameObjects, so it takes .gameObject inline. The projectile helper takes the prefab name and the particle and returns the GameObject, because ThrowObject fields are all that either caller assigns.

Ordering matters slightly. The enemy must have SmallBlood assigned before the projectile is built, and the boss must have particle assigned before it. Both assignments already come first, so passing the values in keeps the same particle references. The order of the PrefabPart calls also stays the same: Body before Head, then HPBAR and the other objects. That should keep the child order of each prefab unchanged, in case anything depends on sibling indices. I considered going further and folding the boss and enemy builders into one routine, but their fields differ too much. Keeping the helpers narrow avoids that.

A test should build the enemy prefab and the boss prefab and check the following. Each has "Body" and "Head" children carrying the matching tags and the original local positions and sizes: 0.8/1.4/0.5 at y 0.8 and 0.4 cubed at y 1.7 for the enemy, and 2/4/1.2 at y 2 and 1 cubed at y 4.5 for the boss. The ThrowObject prefab should be named "Thrown" or "BossStone", have a "Stone" child and a SphereCollider, and point DestroyParticle at the expected blood prefab. For EnemyT7, off2 should still be the head object.